The host sample drives localization and other scripts but never touches the DragonBones animation code, so nobody can see a character being built, played and queried. I want the sample to load a small placeholder skeleton, put an animated character in the scene, play a one-shot attack until it finishes, then switch to a looping idle, and print what happened: which animation, at what speed, when it ended, and where a named slot sits. While doing this, playing an animation should never hang, and it should give up if the armature never appears.

Today the host sets up a scene, runs earlier sections such as the localize target check, and prints results, but nothing reaches DragonBonesAnimated. I plan a new section that creates a DragonBonesSkeleton in code. It reads the skeleton JSON that is copied next to the binary under AppContext.BaseDirectory, maps AnimationID.Idle and AnimationID.Attack to clip names, doubles the attack speed and gives a CardMainIcon format fix. It then adds DragonBonesAnimated to a "Hero" object and assigns the skeleton. I call Host.Frame() once before playing so the component's startup runs and the armature probably exists by then. For the file I need System.IO, and System.Collections.Generic for the fix dictionary. System.Linq probably has no use left, but I should confirm that before I drop it.

Driving PlayAnimation exposes a bug in DragonBonesAnimated. It waits with WaitWhile(() => _armature == null || Time.realtimeSinceStartup > currentTime + 10f). While the armature is missing, that keeps waiting however much time passes, so it never gives up. Once the armature exists, it keeps waiting only after the ten seconds have run out, which is backwards. The comment says the wait should end when the armature exists or after 10 seconds of real time. So the condition has to be "armature is null and still under the deadline". After that wait, the existing null check returns early on timeout.

In the sample, the loop that waits for the attack to finish counts frames and throws past 100, so a regression fails loudly instead of spinning. I print lastAnimationName and timeScale after each play so the configured speeds are visible, and I print Time.time when the attack ends. The tests should pin down several things: the skeleton keeps its mappings and defaults across OnBeforeSerialize/OnAfterDeserialize, GenerateSkeleton builds on the given object with the requested layer and flip, and playing completes instead of hanging on the wait.